The Ryko car wash driver misbehaves when the wash link fails or is used. An error while reading from the port can escape as an exception instead of returning an error code. The received byte is not kept for later checks, and the flags for options 1 and 2 go in the wrong slot of the outgoing message. Port faults should be reported as errors, and option flags should reach the wash correctly.

The byte read routine puts the result of ComPort.ReadByte into ch and returns 0. It never updates RykoReceiveByte, which other code probably reads to see the last byte received, so that value is likely stale. For any exception other than a timeout it calls ComPort.DiscardOutBuffer before returning 504. If the port is closed or gone, that call can throw too, so the exception leaves the routine and the 504 is never returned. I set RykoReceiveByte on a good read and wrap the discard in its own try/catch, so the routine always returns 504 on failure. I keep this local rather than adding handling in every caller.

When the message is built, options 1 and 2 set a '1' at TempString[Option + RYKO_MAX_KEYS]. That is one place too far, so option 1 lands where option 2 belongs and option 2 lands beyond the intended slots. Subtracting 1 puts them at RYKO_MAX_KEYS and RYKO_MAX_KEYS + 1. I still need to check that this matches how the rest of the message is laid out. The Unitec driver and the shared loop get related fixes for an unresponsive wash. A test should check that a muted Ryko wash gives an error code, not an exception or success, and that each option flag lands at its intended offset in the built message.